The NetData listener field in the screen views and in NetMessage is called `ddd`. That name says nothing about what the field holds, and it is repeated across many classes. It should get a clear, descriptive name everywhere so that the binding code is easier to read and maintain.

In ScreenView_YuanBaoMingXi, a protected DataListenerService created with DataListenerServer.Create("NetData") is stored in a field named `ddd`. BlindCode uses it to register the operation name with AddData and then attach the handler with AddListenerMany, passing IsMany through. Nothing is broken, but `ddd` hides the field's purpose. The same field and helper are copied into many other screen views and into NetMessage, where it is static. I'm renaming it to `listener`, which matches its type and role, and leaving behaviour exactly as it is: same channel, same call order, same defaults.

Since the field is protected, subclasses or other code may still use `ddd`. I need to search the whole project and update every use in the same change, or the build breaks. That includes classes that only declare the field, such as QiFuShopPage and AboutUs, where the uses may sit outside the parts I'm touching. No new test is needed. A clean compile, plus a screen still getting its NetData responses, confirms the rename.